The revision wrapper classes are full of redundant casts, such as `as IDiagramElementRevision` on values that probably already have that type. They add noise and analyzer warnings and hide what the code does. They should go, and the wrappers must behave exactly as they do now.

In `UseCaseDerivedReqLinkRevision`, the lookup returns null early when `resultElement` is missing. Otherwise it converts `resultElement` with `as IDiagramElementRevision`, falls back to `EntityService.QueryEntity<IDiagramElementRevision>` if that yields null, and then checks `SubtypeName` against the `UseCaseNode` type name. The variable is probably already declared as `IDiagramElementRevision`, so the `as` is a no-op. Dropping it keeps the same reference and the same subtype check. I should confirm the declared type before relying on this, because if it is a base interface, the edit changes which branch runs. The same cleanup applies to the sibling wrappers. That means unnecessary `(IDiagramElementRevision)`, `(object)` and `(RequirementRevision) null` casts in the Goal, Mail, BlockDiagram and RequirementsDiagram wrappers.

After the early null return, the `??` fallback can no longer be reached, since `resultElement` is non-null at that point. I keep it for now so this stays a pure cast cleanup. A test should show that a `UseCaseNode` element still gets wrapped as `UseCaseNodeRevision`. It should also cover the other cases: an element of another subtype still follows the non-matching path, and a null element still gives null.